The answer (quiz) window refers to the answer controller's state and question-count constants by names the controller probably no longer provides, so the window does not build and the quiz cannot be opened. The window should use the controller's current names for the "answering in progress" state, the "finished" state and the total number of questions. Its behaviour must not change: the same finish checks and messages, pause and resume reporting, the 120-second idle close, and the clamped progress text. This matters because a window that fails to build blocks the whole client.

Today the window reads three members of AnswerControl: CONST_STATE_FINISH, CONST_STATE_DOING and CONST_TOTAL_QUESTION. The finished state guards the submit path, where word 1000082 is shown when the quiz is not done. It also drives the score message on the final answer and the 1000088 tip when the quiz is finished with curquestionindex still below the total. The in-progress state decides whether OnActivityPause and OnActivityResume call ReqAnswerState with false or true, and whether the 120-second idle timer is registered. The total appears in that tip check and in the progress label, where Math.Min caps curquestionindex + 1 so a finished quiz reads total/total.

The cause is probably that AnswerControl now calls these members DONE, PROGRESS and NUM_QUESTION_TOTAL, and the window was never updated. I still need to check AnswerControl to confirm those names, and confirm that their values match what the old names meant. I could add the old names back to AnswerControl as aliases. I would rather not: two names for the same state value can drift apart, and then a state check passes or fails without any sign. Pointing each use at the controller's single name keeps one source of truth.

The mapping has to be exact. FINISH becomes DONE and DOING becomes PROGRESS. If I swap them, pausing the app during a quiz would stop reporting pause and resume, and the submit guard would reject a finished quiz. Every occurrence in this window has to move, including both arguments of the progress text call and the compound condition in the refresh path. Other files that still use the old names need a search across the project, because anything left behind fails to build the same way.

A test should check the following. Pausing while the state is PROGRESS sends ReqAnswerState(false), and resuming sends true. Neither call happens in any other state. When curquestionindex equals NUM_QUESTION_TOTAL, the progress label shows total/total. The idle close timer is registered only while answering. Submitting before DONE shows the 1000082 message and returns without going further.